The "Has Received Local?" uScript condition node stores its result in a private field whose name is misspelled as "recevied". This is a small readability wart. The field name should be spelled correctly, and the node's behaviour and public outputs should stay exactly as they are.

The class uScriptCon_HasReceivedLocalNotification keeps one private bool, misspelled recevied. In() resets it to false. On UNITY_IPHONE builds it then sets the field to whether NotificationServices.localNotificationCount is greater than zero. The True and False properties read it back. The misspelling is purely cosmetic, but it appears in every one of those places and makes the code harder to search. The fix is to rename it to received.

The field is private, so the rename stays inside this class. The True and False properties and In() are the public surface and keep their names, so graphs and serialized data that reference the node probably are not affected. I still need to grep the project for other copies of the same misspelling, say in sibling notification nodes. I also need to check both sides of the #if block, because the iPhone branch only compiles on that platform. A test would check that False is true after In() on non-iOS builds, and that True follows localNotificationCount on iOS.